With the Resurrect skill, a snail that falls out of the world still ends the run at once. The skill should send the snail back to its start, standing still, the first time, and only the next fall should lose the game.

Today, when a main object is set up, its OutOfWorldEdge stream is wired straight to game.LoseGame. Any fall past the edge loses the game before a skill controller can react. So I gate that subscription on mainObject.is_over. The intent is that a loss fires only once the snail is really finished. I still need to confirm where is_over gets set: probably in the base OutOfWorldEdge handling, and it must be set before the stream emits, or the gate will let losses slip through or block them all. The rule could live in the game controller instead. I keep the resurrect itself in MainObject_SkillResurrectController, though, while the is_over gate applies to every main object, whatever its skill.

Its OutOfWorldEdge override runs ExecutePreformResurrect while ExtraLifes > 0. Otherwise it falls back to the base handling. PreformResurrect runs the base resurrect and then lowers ExtraLifes by one, so the second fall takes the base path.

The test starts level 54 with Resurrect, which probably grants one extra life. It gives the snail a position and velocity and sends it into the WorldEdgeView. It then checks that the state is Running, the position is back to (-7, 1.5) and the velocity is zero. A second fall must give Lost, with no errors.